In the list test that runs a search twice and checks the saved store, the same "read the listings table from store.json and compare its result codes to the session results" check appears twice, and the expected log message is formatted twice. This duplication makes the test harder to read and easy to let drift. The test should check the same things, stated once each.

Right now the test sets LimitResults to "0", clicks BtnProses, and waits until the LogSaveDb message formatted with 5 and 0 is logged. It then parses store.json under page.Dir, takes the table named by App.ListingsDbTable, and asserts that its ResultCode values match page.Session.Results in order. Next it clears ResultExported, builds that same LogSaveDb string again into `saved`, and waits until two log entries contain it. Finally it repeats the parse-and-compare and asserts that no ErrorSaveDb message was logged. The two table checks are identical, and the message is built twice, once inline and once as `saved`.

I plan to move `saved` to the top of the using block so both waits use it, and to put the table comparison in a local function that reads the file fresh on every call. Reading it again each time is important, because the second check has to see what the second save wrote, not a cached table. A local function also keeps `page` in scope without passing it in, which is why I prefer it to a private helper method. What the test checks stays the same: the order and exact match of codes after each save, two save logs in total, and no error log. Nothing outside this test needs to change.